The two list boxes on the tracker form that hold the creature and object categories a user has picked are named as if they were lists of things to remove. They are actually the chosen set: items get added to them from the flag lists, removed from them with the delete buttons, and later read back to build the lists the tracker works with. Anyone reading the form code has to work this out from the handlers. I want these controls named after what they hold, with the form behaving exactly as it does today.

Right now the form has two private fields, listBoxCreatureRemove and listBoxObjectRemove. Clicking the object add button walks the selected indices of listBoxObjectFlags and copies each item into listBoxObjectRemove unless it is already there. The existing comment says "Categories already chosen are skipped." The creature add handler does the same from listBoxCreatureFlags into listBoxCreatureRemove. buttonDelObject_Click and buttonDelCreature_Click remove the selected entries, walking SelectedIndices from the last one back to index 0 so that earlier indices stay valid. Further down, one method copies every item's ToString() from the creature box into myList and from the object box into myList2.

So nothing in these boxes is being removed. They are the user's chosen categories, and the word "Remove" probably comes from the delete buttons that sit beside them. The name points a reader the wrong way, especially in the method that turns the box contents into myList and myList2, where "Remove" suggests an exclusion list. The fix is purely a naming one. I will rename the fields to listBoxCreatureChosen and listBoxObjectChosen. "Chosen" matches the wording the existing comment already uses. I am avoiding "Selected", because ListBox already has SelectedItems and SelectedIndices, and a name like listBoxObjectSelected.SelectedItems would read badly.

Every use has to follow the rename: the field declarations, both add handlers, both delete handlers, the two loops that build myList and myList2, the constructions in the initialisation section, the property assignments, and the Controls.Add calls. Because the fields are private, the compiler will reject any reference I miss, at least within this class. I still need to search the project for a partial class portion or any reflection or string lookup that uses the old field names, since the compiler would not catch a string lookup.

I am deliberately leaving the controls' Name property alone, so they stay "listBox3" and "listBox4". Those strings are odd, but they are runtime identifiers, and something could look controls up by Name, through Controls.Find or saved layout state. Whether anything does still needs a look. Changing them would turn a compile-time rename into a possible behaviour change, and that is not what I want here. Location, Size, TabIndex (3 and 4) and FormattingEnabled keep their values, and the two Controls.Add calls keep their order, so layout and tab order do not move.

There are no new edge cases, because the logic is untouched. The duplicate check still uses Items.Contains against the chosen box. The delete loops still iterate in reverse. The collection loops still run from 0 to Items.Count - 1. Since the object add loop is only partly visible, I will check that its iteration direction really is unchanged.

A test should pin down that behaviour is identical under the new names. Adding the same flag twice leaves a single entry in the chosen box. Deleting several selected entries removes exactly those entries and leaves the rest in order. The method that builds myList and myList2 returns the chosen items' strings in their displayed order. A check on the form's controls should confirm that the two boxes are still found under "listBox3" and "listBox4", with tab indices 3 and 4, so that the rename has not leaked into runtime identity.